Two UI/animation helpers misbehave. Attaching an image ignores the colour passed in, so images always show the default tint. Clearing animations while keeping a named set leaves some clips behind that should be removed. Both should do what their arguments say.

The image-attach helper sets the image type, the rect's sizeDelta and the sprite, then returns. It never applies the `color` argument, so callers asking for a tint get the component's default colour. The fix is one assignment before the return.

`ClearAnimations` iterates the `Animation` component itself and removes every state whose name is not in `animationsToKeep`. Removing a clip shifts the states after it, so the enumerator skips the next one. Two unwanted clips in a row therefore leave the second behind. Walking the states backwards by index is awkward because `Animation` does not offer indexed access to its states. Collecting names first and removing them in a second loop would also work. The least disruptive option is to enumerate a snapshot, `Cast<AnimationState>().ToArray()`, which needs `System.Linq`. The existing removal logic stays as it is.

A test should put several consecutive clips that must be dropped, mixed with kept ones, into one `Animation`. It should assert that exactly the kept clips remain. A second check should confirm the attached image carries the requested colour.